Every `*Async` method on `MainReportsServiceClient` has a trailing `object userState` parameter, and callers must always supply it. Almost no caller uses it, so call sites end with a meaningless `null`. It is noise, and it is easy to get wrong when the argument list is already very long, as with `getdosbrokdatecompareAsync`. Callers should be able to leave `userState` out and get the same behaviour as passing `null` explicitly. Existing calls that do pass a state object must keep compiling and behave exactly as they do now. This should match the other service proxies in the project.

Each of these methods, from `getdosbrokdatecompareAsync` and `NbfcctrlAsync` down through `GetIvrMasterDetailsAsync`, `getreportdetailsAsync`, `CheckCommodityFirmAsync`, `PoaTransferAsync` and `InsertDebarredEntiryAsync`, ends with a required `object userState`. The body starts work with `System.Threading.Tasks.Task.Factory.StartNew` and declares a local `_Exception` and a result, which is a `Model.clsZipFile`, a string or an int depending on the method. Probably the completion event carries `userState` back to the caller. In any case, a caller that has no state to pass still has to write `null` at the end of every call.

The problem is only friction at the call sites. The methods behave correctly. Making `userState` optional with a default of `null` fixes it without touching any body, and a call without the argument compiles to the same thing as an explicit `null`.

The code suggests another route: add a shorter overload of each method that leaves out `userState` and forwards `null`. That doubles the number of members in an already long partial class, which gets worse with this many methods. It also brings overload ambiguity risk for methods like `getreportdetailsAsync(object)` and `CheckCommodityFirmAsync(object)`, which would gain a parameterless twin. A default value keeps one signature per operation.

`userState` is already the last parameter in every signature here, so no reordering is needed and no required parameter follows an optional one. Callers that pass a state positionally are unaffected. Optional parameters are a compile-time feature, though, so any separately compiled assembly that calls these methods needs rebuilding to use the shorter form. Those assemblies keep working against the new signature without changes. I should check whether the `MainReportsService` interface, which the client also implements, declares these `*Async` methods. If it does, its declarations probably need the same default so that calls through the interface type benefit too. If it doesn't, nothing changes there.

The same change has to go everywhere `*Async` proxies live, so callers see one consistent convention. That covers the other `MainReportProxy` partial with the payment-batch and cheque methods, the `QuanevoDataServiceClient` methods in `QueryDataProxy`, and the `DayToDayProxy` methods such as `bentoclimarginformulaAsync`. Some of those other files are probably in the same situation and still need a look. Any method I miss keeps forcing an explicit `null`, and callers would need to remember which proxies differ.

A test should pin down two things. First, calling a method such as `GetExchangeAsync("x")` without `userState` compiles and raises its completed event with a null state. Second, passing an explicit state still delivers that exact object to the event. A compile-level check that both call forms resolve for a zero-argument method like `getUserProfDownldLoctnAsync` would also catch any ambiguity creeping in later.